When a player finishes the last level of one pack and presses Next, the game pixelates into the first level of the next open world. That works the first time. But on a second such jump in the same session (for example 2-23 into 3-0, then through all of pack 3 into 4-0), the next level is not loaded properly, and the robot is not left waiting on the new start. Players who clear several packs in a row should land on the new pack's first level each time, with the robot on its start, ready to play.

The pixelated transition in GameManager runs over pixDuration. In the first half the pixel size ramps up. The first frame past the half loads the next level, and pixNextLevelLoaded guards that load so it happens only once. In the second half the size ramps back down, and once perc passes 1 the SimplePixelizer is destroyed and pix is cleared. Nothing ever sets pixNextLevelLoaded back to false. So the first transition works, and every later one runs its visual effect but skips the load, because the guard still says the load is done. That fits the symptom exactly: the first jump from 2-23 to 3-0 is fine, and the jump from 3-23 to 4-0 leaves things wrong.

I will clear the guard in the branch where perc passes 1, next to the line that resets pix and removes the pixelizer. That ties the guard's life to a single transition. I could instead reset it wherever a transition begins, but there may be several starting points. Resetting it where the effect ends covers all of them, and the comment describing the transition should say so. PS_nextWorld probably also keeps its move and moving flags set after it finishes moving, which could block a second pass. That needs a look, and it is likely worth resetting them at the same point where its position settles.

The test has to reach a second jump without any assets from the menu. It copies the resources to a temp directory and writes pack0002.txt and pack0003.txt, each holding 24 simple corridor levels with a start, a key and a finish. It unlocks world2 to world4, sets lastWorldPlay to 2 and level to 23, and builds the Game scene. Then, 25 times, it waits until the robot is no longer alive, triggers the spawn action, waits for the GoodJob panel, and presses Next. That is one level in pack 2 plus the 24 levels of pack 3.

After settling, the test asserts that world and level are 4 and 0, and that the ball sits at spawnObj's position. The position check is the one that shows the new start was really loaded. The frame loops are capped so that a hang fails the test instead of stalling it, and resourcesPath is restored in a finally block so the other tests are not affected.